In the pressure drop measurement menu, the certificate button turns on as soon as the measurement array holds data. That happens even when the operator left the test with Esc, so a test that was never completed can still get a certificate. The certificate should be offered only for a test that actually completed, and the certificate screen should then allow input.

Right now the menu enables btnCertificate whenever objectArrayPressuredropTest is non-null and its first entry is set. It never checks whether the test finished. The certificate click handler makes this worse. It calls c_pressuredropmeasurementtest.Reset() and then rebuilds objectArrayManualTest with a hard-coded "True" as the first element. That overwrites whatever completion state the test wrote, so every run looks completed. I will drop the Reset and the forced "True" and carry the existing objectArrayManualTest[0] through instead. I will also add c_pressuredropmeasurementtest.CertificateInputEnabled() to the enable condition, so the existing completion check decides. I am not adding a separate flag on the menu, because the completion state already lives in the test class. Without Reset, the other fields the handler does not overwrite keep their old values, so I still need to check that nothing depends on them being cleared.

The test should pin down both branches. With measurements present but no completion marker, which stands for a run left with Esc, the button must be disabled. After setting objectArrayManualTest[0] to "True" and rebuilding the menu, the button must be enabled. After clicking through, the totals and pressure drops must still be computed, and CertificateInputEnabled() must still be true, proving the completion marker survives the click.